The numbering code no longer builds because its types have drifted apart. The numbering-category enum is declared twice, with members that disagree. Callers also need a mode in which a whole assembly carries the single main-part mark, and some of them refer to it under a shorter alias. The types need to line up again so the numbering commands compile and run.

Right now this file declares AsNumberingMode, ending at Ignored, and also its own NumberingCategory, which has Columns, PrimaryBeams, Cleats, EndPlates, BasePlates and so on. The command code's IsConnectionPlate compares against ConnectionPlates and EndPlatesBasePlates, which this enum does not have. NumberingCategory probably has a second home that these callers were written against, and the two copies clash. I'll drop the copy here and keep a single definition. I'll point IsConnectionPlate at Cleats, EndPlates and BasePlates, but I still need to check that the surviving definition has those three members.

AsNumberingMode also lacks a mode where the whole assembly takes one mark, the assembly (main-part) mark. I'll add WholeAssemblyOneMark after Ignored, so the existing values keep their numbers. I'll make AssemblyMark an alias with the same value rather than a separate member, so a switch never has to treat them as two cases. One thing to check is whether any mode value is saved by number; appending at the end keeps the old ones stable. The same build fix also covers the named-argument renames at TryEnsureSavedProject and AsElementProps.Apply. A test should confirm that AssemblyMark equals WholeAssemblyOneMark, that the earlier values are unchanged, and that IsConnectionPlate is true for cleats, end plates and base plates.